When a player tries to join a paid tournament without enough coins, the coins panel opens and the tournament panel hides. After closing the coins panel and going back through the tournaments tab, the tournament panel stays hidden, so the player cannot try again. Returning to the tab should bring it back.

Today the menu builder creates a separate "TournamentPanel" object inside the tab's view and attaches TournamentPanel to it. When a join fails for lack of coins, that object is deactivated as the coins panel appears. The tournaments tab button probably only reactivates its own container, not this child. So the child stays off and the tab comes back empty. The existing menu test only gets past this by calling SetActive(true) on the panel by hand, which hides the bug.

I could make the tab also reactivate the child, but that ties the tab to one particular panel. Instead I attach TournamentPanel directly to the tab's container, so the object that gets hidden is the same object the tab shows. Tournament then receives the container in place of the view. Any lookup of "TournamentPanel" by name needs to change, and that still needs checking. The test should follow the player's path: join Silver, check that "TournamentsViewContainer" is inactive, then press CloseCoinsBtn, LocationBtn and TournamentsBtn. It should then wait for PanelJoin and confirm that joining Gold still pays.